On the level intro leaderboard, some score rows show a blank profile picture. This happens when a friend's photo has not been loaded yet. Every row whose picture is missing should fetch it from Facebook and show it once it arrives. Rows whose download fails should stay blank and raise no error.

Right now ScoreInfo sets Picture.mainTexture directly from result.profile.pic. If that picture has not been downloaded yet, the texture stays null and nothing ever fills it in. The test only checked a single row (scores[1]). I want every row to end up with one. FacebookRemote already has a GetPicture coroutine that takes a profile id and a callback, so when pic is null I look up a FacebookRemote and start that coroutine from this MonoBehaviour.

There are two edge cases. First, FacebookRemote may not exist in the scene, for example in tests or setups without a map, so I only start the fetch when FindObjectOfType returns something. Second, the callback may receive null on a failed download. In that case it should leave the texture alone and not overwrite it. The updated social test should assert that every entry in intro.li.scores has a non-null mainTexture after a couple of frames. That gives the coroutine time to finish.